The samples test class contains an end-to-end test, MainWindowGetsAVariableAndATableFromAnAgent. It launches a real snmpd from /usr/sbin, writes a config into a temp directory, polls the agent with the snmpget tool, and then drives MainForm against it. On machines and build agents that lack net-snmp, or where UDP port 23161 is taken, the test fails or hangs for reasons that have nothing to do with the application. The samples suite should run reliably on any developer machine with no system daemons or fixed ports, so this test should no longer be part of it.

At present the test creates a temp directory and writes an snmpd.conf into it. It starts /usr/sbin/snmpd in the foreground on udp:127.0.0.1:23161 with MIBS cleared. It then calls the Snmp helper with snmpget up to 50 times, sleeping 100 ms each time, until stderr comes back empty. After that it sets Settings.Default to point at one SnmpEntity, opens MainForm, performs a Get on sysName and then a GetTable on ifTable, checks the listResults text, and finally kills the daemon and deletes the directory. The file is also tied to a Unix path, to two net-snmp binaries, and to fixed ports 23161 and 23164. The readiness loop does not fail when the agent never answers. It just falls through after about five seconds, and the real failure then shows up later inside PumpUntil or an assertion, which makes it confusing to diagnose.

I could make the test skip when snmpd is missing, or pick a free port at runtime. But the test would still check the behavior of the host's snmpd (its sysName handling, its ifTable contents) instead of the behavior of Briderix. The interface-table assertion in particular depends on which interfaces the machine has and on the exact column label produced. A clean suite is worth more than this coverage, so I am deleting the whole test method. The other tests in the class stay as they are.

Once the method is gone, several helpers or using directives may no longer be used in this file. That probably includes the Snmp process helper, System.Diagnostics, Thread, and maybe PumpUntil or AnswerDialogs. I still need to check whether the earlier tests in the class use them before I remove anything. If a helper becomes dead only because of this deletion, I will either take it out or leave it deliberately, depending on what the compiler reports. The class's closing braces stay intact.

No new test pins this behavior down. If Get and GetTable through MainForm need coverage later, it should run against an in-process or stubbed agent so it has no dependence on the host. After the change, the remaining suite should build and pass on a machine without net-snmp installed.